Three scene-driven test classes (module tests, task engine tests, start tests) each carry their own copy of the same fixture: a fresh temporary data folder, log collection, pointing the app at a dead server, resetting the module libraries, building the scene, and helpers to click, type and find controls. The copies have already drifted. Some treat logged errors as failures and some do not, and one never resets the libraries. I want one shared harness they all use, so new scene tests are short to write and every class starts from the same clean state.

Today ModuleTests sets everything up itself. Its constructor resets PlayerLoop, points PersistentDataPath at a per-test temp folder, subscribes Collect to LogReceived, sets ASSESSMENT_SERVER to the discard port, and clears the private static `_initialized` flag on the three module libraries by reflection. Dispose undoes this and also clears every variable named by StandInServer.Settings. TaskEngineTests and StartTests hold near-identical copies, but they differ. TaskEngineTests collects errors as well as exceptions. StartTests never resets the libraries. Each class has its own Click, and ModuleTests' version does not assert that the target exists. It also passes the scene into every helper explicitly. This drift is the real problem: a fix in one copy never reaches the others.

I'm pulling the common part into an abstract SceneTests base that carries the "engine" collection attribute. It owns the folder, named from GetType().Name plus a guid, along with the exceptions list, the scene, and the Find, Click, Type and Do helpers. The two real differences become constructor parameters rather than overrides. The `errors` flag decides whether LogLevel.Error counts. The `build` flag decides whether the scene is built in the constructor or later by the test through Build(). I considered making the base generic over a hook method, but two booleans cover every case the three classes have. The discard-port address becomes a protected NoServer constant, so PointAtServer(running: false) stops repeating the literal.

ModuleTests needs `build: false`. Some of its tests never build a scene. Others must set the StandInServer settings, or call its Download helper, before AppScene.Build reads them. It keeps the ClassFixture for the server, and it keeps PointAtServer and RunUntil. RunUntil becomes an instance method that uses the inherited scene field, so the helper no longer takes a scene argument. The calls turn into Build(), Type("UserName", "tester"), Click("Continue") and Find<Text>("Modules"). The base Click keeps a `frames` parameter because the download test clicks with `frames: 0`, then asserts the "downloading" text before any frame runs. The direct SceneConsole.Execute calls stay and simply use the inherited `scene`. ModuleTests keeps exceptions-only collection, which is the default `errors: false`. TaskEngineTests passes `errors: true`, so each class keeps what it counted before.

There are edge cases to watch. For tests that never call Build, `scene` stays null, so Dispose must not touch it. The base Dispose only unhooks the log, clears environment variables, resets PlayerLoop and deletes the folder, so that case is fine. Dispose now clears the StandInServer settings for every class, not only ModuleTests and TaskEngineTests. That is harmless where they were never set. The base also clears DEVICE_VOLUME, so no class leaks that variable into the next one. StartTests now gets the library reset too, which only makes its start state cleaner. The stricter Click changes ModuleTests' behaviour: a mistyped label now fails on an Assert.NotNull instead of an invalid cast or null reference, which is a clearer failure.

Beyond this file, TaskEngineTests and StartTests shed their duplicated fields, constructor, Collect and helpers and derive from the base. Their using lists shrink, and System.Reflection, UnityEngine.StandIn and System.Collections.Generic drop out of this file as well. Dispose becomes virtual in the base in case a subclass needs its own cleanup later.

For verification, nothing new is being asserted. The existing tests pin the behaviour down: the download flow still has to reach "download failed", then "present" with 256 files for Talker7, and the visualization flow still has to plot and save the stimuli, all with `exceptions` empty. If a test in any class fails after the move, the shared setup changed something, and that is what I have to check.